The balance-record server page handles only the generic record operations. An admin therefore cannot top up a user's money through it, cannot list the balance records they made, and a user cannot list their own balance records. All three should work over HTTP: a charge adds to the user's money and writes a record, and that record appears in both the admin's list and the user's list.

Today BalanceRecordServer routes only query, sortQuery, queryJson and the other record operations to the manager and facade. Any charge or per-person listing goes nowhere. I plan to add three modes: charge, which takes userid, money and adminid; allList, which takes wakerId and an optional status; and wakerList, which takes wakerid and an optional status. Each hands off to a facade method, the same thin dispatch the other server pages use. I keep the parameter spellings exactly as the callers send them, wakerId in one mode and wakerid in the other, and I update the page's summary comment to match.

The HTTP test in MoneyPageTests should pin down the full round trip. I start with a user whose money is 5. A charge of 20 must answer success true and leave the user's money at exactly 25, which catches a charge that overwrites the amount instead of adding to it. The admin's allList must return exactly one record carrying that user id and 20. The user's wakerList must return that same single record by id. Using a fresh Guid as the admin id keeps the admin's list isolated from other tests.